When a file is picked in the open dialog, the name used for the stock copy is cut out by searching only for a backslash. If the dialog returns a path with forward slashes, the name comes out wrong. That breaks the existence check and the move. The plain file name should be taken whatever separator the path uses.

Right now, after the dialog returns OK, I set FNAHE to the full path. I then find the last backslash with LastIndexOf and take Mid from pos + 2, capped at 999 characters, to get FNUHE. That works for "C:\V\a.csx". If the path uses forward slashes there is no backslash, so pos is -1, Mid starts at 1, and FNUHE becomes the whole path. Then File.Exists(AppPathV & "\" & FNUHE) builds a nonsense target, and the move probably does too. Path.GetFileName already handles both separators. It also avoids the fixed 999 cap and the easy-to-misread off-by-one.

The pos variable may still be used elsewhere in the method, so I need to check before removing its declaration. Path needs System.IO imported; File is already used unqualified, so that is probably in place. A test should check that FNUHE is the bare name for backslash, forward-slash and mixed paths.